After restoring a year-end archive, the application never picks up the restored DBNORNELIA_ database. The check for archives always finds nothing, so DBNo is not updated and the forms are not reopened. The restored archive should be found and become the active database.

Right after the restore, the code re-reads sys.master_files for main archive rows. It keeps names whose first characters equal 'DBNORNELIA_', that are like '%_Endsyr_%', and whose file name is not like '%log%'. The first match becomes the active DBNo. If Name is empty, the forms are not reopened. The bug is in the prefix test: SUBSTRING(DB_NAME(database_id),0,11). T-SQL strings start at position 1, so starting at 0 with length 11 returns only the first ten characters. 'DBNORNELIA_' is eleven characters, so the comparison can never match and Name always comes back empty.

I'm changing the start to 1 so that eleven real characters are compared. This keeps the same shape as the rest of the query. Rewriting the test as a LIKE would be another option, but an unescaped underscore in LIKE is a wildcard, so the exact substring compare is clearer. Another file around this now uses the DBNORNELIA_ prefix instead of DBAPPSOFT_, so the literal here already matches. A test should restore an archive whose name has the DBNORNELIA_ prefix and the Endsyr marker. It should then check that Name is not empty, that log-file rows are skipped, and that the first name becomes DBNo.